The main menu script uses misleading local names. Its full-screen width and height are held in variables named as if they were play-button dimensions, and these drive the background and credits overlays. The sound toggle also relies on a guard flag named `sound`, which reads like an audio setting rather than a "this click already handled" marker. The other UI scripts are getting the same clean-up, and this menu should follow. Please rename these locals so their purpose is obvious, with no change at all to layout, drawing or the stored "Audio" preference.

In OnGUI the menu reads Screen.width and Screen.height into two floats named playButtonW and playButtonH. Nothing about them is button-specific. They size the background texture and the two credits overlays (creditsTex and currentCredits), all drawn at the origin across the whole screen. Anyone reading those draw calls would expect a button-sized rect. I'm renaming them screenWidth and screenHeight. Each use already casts to int for the Rect, so only the names change.

The sound button handler has two sequential ifs. The first sees soundSetOn true: it switches to soundOff, writes "Audio" as "false", clears mainMenuAudio.audioBool and sets soundSetOn false. The second would then see soundSetOn false and flip everything straight back. A local bool stops this by being set after the first branch runs, and the comment above the block explains that. The local is called `sound`, which clashes with soundSetOn and the audio fields. I'm naming it `toggled`, the same name the in-game ui script's identical toggle is moving to, and updating the comment to match. An if/else would remove the need for the flag. But the goal here is a pure rename that keeps the structure matching the other script, so I'm keeping the two ifs.

No behaviour changes. The rect values, the PlayerPrefs strings and the order of assignments all stay the same. Because every identifier involved is a local inside OnGUI, nothing outside this method refers to them. I still need to check that no other local in the method already uses screenWidth, screenHeight or toggled. Given how thin the change is, I'd check it by hand rather than write a test. Toggling sound twice should alternate the icon and the "Audio" value between "false" and "true". The background and credits should still fill the screen at different aspect ratios.